The SANHQ collector can hang forever. After the SANHQ client runs, the collector keeps looking for a .grpx file in the output directory and never stops, even when the client failed, timed out or is still running. In those cases the collection never finishes. The wait should give up after the same timeout already used for the client. The log should also say when the client is still running instead of reporting a bogus exit code.

Right now, after the process wait, status is true only if SANHQProcess has exited with code 0. Every other case lands in one else branch that logs "Exited with errorcode" plus SANHQProcess.ExitCode. If the process hasn't exited yet, that message is wrong, and reading ExitCode on a running process probably throws rather than returning a value. I'll split that branch. If HasExited is true, I log the exit code. Otherwise I log that the client is still running.

The bigger problem is WaitTillGrpxProcessCompletes. It polls targetDirectoryInfo.GetFiles for the .grpx extension in a do/while loop with no pause, and it exits only when at least one file shows up. A failed or hung client therefore spins this loop forever. I'll start a Stopwatch before the loop and also stop when ElapsedMilliseconds reaches SANHQConstants.TIMEOUT_VALUE. That is the existing constant, presumably in milliseconds like the process wait, so this wait shares the client's limit. I'm not adding a new setting.

The loop still has no pause between reads. I'm leaving that alone to keep this change small. When the timer expires with no file, the code after the loop still runs the fixed five-second pause and the zipping step. I need to check that the zipping handles an empty file collection without error. I'll also update the comment above the call so it describes the bounded wait.

A test should pin down three things:
- with no .grpx file, the method returns after roughly TIMEOUT_VALUE;
- it returns promptly once a file appears;
- a still-running client gets the "still running" log line.